If the user's snippets file cannot be read when snippets load (corrupt, locked, malformed XML), the failure is swallowed silently. The next save then overwrites the file with whatever is in memory, which may be nothing, and the user's snippets are lost. The file should be preserved in that case.

The snippet loader wraps its read in a try with an empty catch, and a finally that disposes the stream. Any exception leaves _snippets partially filled or empty, and nothing records that it happened. SaveSnippets then builds the path from LWDataManager.DesignUserPath and SnippetsFileName and overwrites the file under a root "snippets" element. So a read failure that might be temporary becomes permanent data loss on the next save. I don't want to rethrow from the catch, because the add-in presumably should keep working without snippets. Instead I'll set a private _snippetsLoadFailed flag in the catch, and have SaveSnippets return early when it is set. I'll also note this in the summary comment.

One edge case: a missing file probably takes a path that returns before the catch, because there is a return inside the try. That still needs a look, so that first-time users aren't blocked from saving. While the flag is set, any edits made during the session won't be persisted. That is the price of keeping the original file intact. A test should feed an unreadable or malformed file, call save, and check that the file's bytes are unchanged. A second test should check that a normal load followed by a save still writes the file.